Two things in the main window need fixing and need tests. First, in full screen with the main menu turned off, the Camera strip can end up out of reach at the top of the screen, and showing or hiding the standard toolbar should not change that. Second, a live picture smaller than its pane should sit in the middle of the pane when the centering option is on, and at the top left when it is off. Freezing the live view from the View menu should also check both the menu item and the Freezing toolbar button, and unfreezing should clear both.

The existing FullScreenAndLargeIconsToggle test checks that full screen removes the border and fills the screen's bounds, then restores both. It runs with whatever main-menu setting the shared configuration holds, so it never covers the case that matters: no main menu in full screen, with the Camera strip needing to stay reachable. No test covers where the live picture is placed inside its pane, or whether the freezing menu item and the toolbar button agree.

For full screen, I turn off ShowMainMenu on the Configurations singleton before the test starts. I check that msMain really is hidden, and that the bottom of tsDevices is no lower than the height of the tspTop panel, both right after entering full screen and after miToolbarStandard_Click changes which strips are in that panel. A second click restores the toolbar, so the rest of the test sees the state it expects. The configuration is a singleton shared across tests, so the finally block has to switch the main menu back on. Otherwise the setting could leak into other tests.

For centering, I need a real live view. I pick camera index 0 and the exact "ARGB32 640x480" resolution, start monitoring with toggleMonitoring, and assert isStarted. picCam is a private field of frmLiveCamera, so I read it by reflection and take its parent as the pane. The comment on tsZoom index 0 says it is 50 %, so the picture should be 320 by 240. With the option on, its location should be half the leftover width and half the leftover height, using integer division, matching how the layout rounds. With the option off, changing the zoom to index 1 forces a new layout, and the picture should be back at Point.Empty. I call pump after activating and after each zoom change so the layout events run before I read sizes. The pane must be larger than 320 by 240 for the centered offset to be meaningful. That probably holds for the test window, but it is worth confirming if the test becomes flaky.

For freezing, I call miViewLiveFreezing_Click and expect CameraController.isLiveFrozen to be true, with both miViewLiveFreezing and tsFreezing checked. A second click must leave neither checked. Testing the pair together catches the common mistake of updating only the control that was clicked.

Cleanup matters as much as the assertions. The finally block restores CenterCamera to true and stops monitoring if it is still running, so the camera is not left open, and then closes the main window. This also covers an assertion failing partway through the test.